The printer-location enum, EPrintLocation, now uses English member names (None, KitchenPrinter1–4, BarPrinter1–4, PrepaPrinter1–4) instead of the old French ones (AUCUNE, CUISINE1–4, BAR1–4, PREPA1–4). The printer name converter still refers to the old members, so the project no longer builds and the printer pickers cannot be populated. The converter needs to work with the renamed enum. It must keep showing the same French display names to users and keep treating the "no printer" choice as blank.

The converter builds two lists of printer choices. The first holds the twelve physical printers. Each entry has a Tag from EPrintLocation and a Name taken from the matching PrintLocation entry's DisplayName. The second list starts with a "no printer" entry whose Name is the literal "AUCUNE", then repeats the twelve printers. Every entry in the second list also carries a Value, which is the enum member's ToString(). A lookup method returns null or empty keys unchanged. It returns an empty string when the key equals the "no printer" member's string form. It then goes on to handle comma-separated composite keys.

Every one of these places names enum members that no longer exist under those names, so the file fails to compile. The fix is a mechanical rename in this file. AUCUNE becomes None, CUISINEn becomes KitchenPrintern, BARn becomes BarPrintern, and PREPAn becomes PrepaPrintern. That covers both lists and the blank-key check.

I am not touching the PrintLocation side. Its members are still named CUISINE1, BAR1, PREPA1 and so on, and their DisplayName values are what users see, so the labels stay the same. The literal "AUCUNE" shown for the empty choice also stays, because it is user-facing French text and not an enum reference. I could add old-name aliases to the enum so this file would compile untouched, but that would keep two vocabularies alive. The point of the rename is to have one set of names, so I update the call sites.

The real edge case is the Value field and the key comparison. Both use ToString(), so the strings they produce change from "CUISINE1" to "KitchenPrinter1", and from "AUCUNE" to "None". If these values are stored anywhere, such as product settings, a database column or config, then existing data still holds the old strings. After the rename the lookup would no longer blank an old "AUCUNE" key, and an old "CUISINE1" key would probably fail to match a printer. The comment on the composite branch still uses "CUISINE1, BAR2" as its example, which suggests stored keys really do look like that. I need to check where these Value strings are persisted and whether a data migration or a fallback for legacy keys is needed. That work belongs with the enum rename, not inside this list code.

Beyond this file, I should search the rest of the project for remaining references to the old member names. That includes XAML bindings that might compare against string literals such as "AUCUNE" or "CUISINE1", since those compile fine and fail silently. The comment above the blank-key check still says AUCUNE means no printer. It remains true of the display label, so I can leave it or update it to mention None.

A test should cover both lists. The first list should hold twelve entries with the expected Tags in kitchen, bar, prep order. The second list should start with Tag None and Name "AUCUNE", and each entry's Value should equal its Tag's ToString(). The display names should still match the PrintLocation DisplayName values. For the lookup, the test should show that null and empty keys come back unchanged and that "None" yields an empty string. It should also record, either way, what happens with a legacy "AUCUNE" or "CUISINE1" key, so any migration decision is visible.